On the chapter map, opening a chest that is already unlocked does nothing useful. The client asks the server for the gift, the server refuses, and the player sees the "can't unlock" message with chest 0. So an open chest never pays out. An open chest should give its task's gift: for chapter 1's first chest (task 201) that is two of item 11, shown in the reward box. The gift must be given only once, so a second request, even after a restart, is refused with a message naming that task. Locked chests should still show how many items the player has and how many are needed.

When an open chest is clicked, the map panel registers a callback for S2C_TakeLevelGift, builds a Data_C2S_TakeLevelGift and sends it. It never fills in which chest is meant. The server has nothing to go on and refuses. The client then shows msg_chapterunlockerror formatted with 0, which is the current test's expectation. The fix at the source is for the request to carry the chest's task id. The panel already has `giftId` in scope when it sends, so I set `data.taskId = giftId`. I'd rather do that than have the client guess the gift on its own side or special-case the refusal. The server should be the one that knows whether a task's gift was already taken.

The server side probably needs a look too. It has to look up the task's reward, credit it, and record it as taken so it isn't given twice. The test reaches into the server's account and removes "chapter_1" from `Player.TakenLevelGifts`, so that is probably where taken gifts are kept. I need to check that the key and the bookkeeping line up with what the handler writes. On a refusal the message should name the requested task, 201, not 0. That probably means the reply or the client's message formatting uses the task id that was sent.

For edge cases, the locked chest (the one needing 99 of item 11) must keep its "had/needed" message and must not send anything. The once-only rule has to survive a restart, so it has to live in the server's saved player state, not in client memory. The panel's existing guard against a second open before the reply arrives stays as it is.

Other tests now feel this. A chest that really pays out leaves item 11 on the shared guest account. The chapter-list test that checks lock states from a known start now has to clear item 11 with a negative AddItem GM call before opening its list. The map test itself has to reset the taken-gift record first, because an earlier run may already have taken chapter 1's gift.

The test should pin down several things. The locked chest still reports `curItemNum + "/99"`. Clicking the open chest brings up the reward panel with "x2" on the reward item, and the item 11 count rises by exactly two. After a fresh auto-login the same chest is visible again, clicking it shows msg_chapterunlockerror formatted with 201, and the item 11 count stays at the earlier total plus two.